Several private helpers in the dock cross-docking form take the database transaction parameter, _TransaccionDB, by reference but declare no type for it. The type is only implied, so the signatures do not show what the transaction parameter is. They also draw implicit-typing warnings and would not compile if the project required every parameter to be typed. I want these parameters typed explicitly so the signatures are self-describing and the file builds cleanly under stricter settings. The transaction must still be passed through unchanged, with the same commit and rollback behaviour.

Right now ModificaDetalleEmbarque, AsignaEmbarque, AsignaExistencias, DetalleSalida and RecorreProducto each take a ByRef _TransaccionDB with no As clause. In VB that means the parameter is implicitly Object, and calls on it are bound late. The doc comment on ModificaDetalleEmbarque says it uses the transaction's command so the change commits or rolls back together with the outbound document. So this parameter carries the shared transaction state through the whole chain, from RecorreProducto down to DetalleSalida and so on. The untyped declaration hides that, and it breaks under Option Strict rules that require explicit parameter types.

The smallest honest fix is to write As Object on each of these parameters. That keeps the exact current semantics, because an untyped parameter already is Object. Late-bound member access inside the bodies keeps working the same way, and every caller that passes whatever transaction wrapper it holds still compiles. I could narrow the type to a concrete transaction or wrapper class, which the code hints at through its use of a command. That would need me to confirm what type the callers actually hold. It would also mean rewriting any late-bound access in the bodies and possibly the calling sites. That is a larger, riskier change than this task asks for, so I keep it out of scope.

The parameters stay ByRef. Keeping them ByRef preserves any reassignment of the transaction object that a callee might do, for example if one of these functions or its downstream class methods replaces it. Changing to ByVal could silently break that, so I leave the passing mode alone.

I should check the rest of the file for other functions with an untyped _TransaccionDB that need the same treatment. Only these five are in my edit. If the project turns on Option Strict, other late-bound uses may still surface, and that probably needs a separate look. Callers passing a variable of a more specific type into a ByRef Object parameter may get a conversion warning or error under strict settings. That also needs checking at the call sites.

Testing should pin down that behaviour is unchanged. When all steps succeed, processing a cross-dock document should still assign the shipment, assign stock, create detail lines and move the shipment detail to Programado inside one transaction. When a failure is forced partway through, everything should still roll back together. A build with the stricter compiler setting should show no implicit-type warnings for these signatures.